Boss-fight attack code cannot yet ask these things of what it targets. It cannot tell whether a unit belongs to the player. It cannot turn a boss's dummy to face the way the boss faces. It has no vehicle type to check a target against. This module has no vehicles, so that check should always come out false. Without these, shared attack logic has nothing to compile against here.

Right now CharacterInstance has SetDirection and Hide, and DummyCharacterInstance is an empty subclass. Nothing says whether a unit belongs to the player. I want IsPlayer to mean "has a sheet and no EnemySheet", which is _sheet != null && EnemySheet == null. That way an unset unit counts as neither player nor enemy. Target.IsPlayer depends on it, and a test should pin all three cases: no sheet, enemy sheet, and player sheet.

The dummy needs BossSetDirection so the call matches the boss view's method of the same name. For now it just forwards to SetDirection. The boss view's version, by contrast, also flips the renderer. Target.TryGetVehicleTarget takes a VehicleInstance, so that type has to exist. I'm adding it as a minimal MonoBehaviour with only a node. No boss fight uses it, so anything more would be dead code. It still needs checking whether other code expects more members on VehicleInstance.